Saving or editing an outgoing expense in the clinic app breaks on machines whose regional settings use a comma as the decimal separator. A value like 12.5 goes into the SQL text as "12,5". The query then fails or stores a wrong amount. Amounts should save correctly whatever the user's locale is.

The insert and update for the out record build their SQL by string concatenation. _out.value is appended directly, which calls its ToString() under the current culture. In a culture such as French or German, a fractional value comes out with a comma. Inside the VALUES list or after "value =" that comma either splits the number into two values, so the column count no longer matches, or it turns the update into a syntax error. Formatting with CultureInfo.InvariantCulture always gives a period and no grouping separators, which is what the SQL literal needs. Switching to parameterized commands would also fix it, but that would mean reworking how DAL.TransDB.Instance.ExecuteTrans takes plain query strings. I'll keep the change small: format the value with the invariant culture in both queries and add the System.Globalization using.

The date is built through BL.MyTools.GetDateTime from a culture-dependent ToString(). That probably deserves its own look, but I'm leaving it alone here. Other numeric fields in this file may have the same problem and still need a check. A test should set CurrentCulture to something like fr-FR. It should save a value with a fractional part through both insert and update, then confirm the stored amount matches.